Three problems in the recent paths panel. The accept button appears even when the path box is empty. Newly added entries get no time recorded in the third grid column. Launching an entry splits the file from its parameters at the wrong place.

PathTextBox_TextChanged shows acceptButton on any edit, including clearing the box. That invites accepting an empty path, so I tie visibility to pathTextBox.Text being non-empty. AcceptButton_Click fills only the icon and link cells of the new row, leaving column 2 blank. I stamp DateTime.Now there in "yyyy-MM-dd HH:mm:ss" form, which sorts correctly as text. I still need to check that column 2 exists and that saving and loading keep it.

For launching, the current split keeps four characters past position in file and skips five for parameters. That assumes position marks the start of a four-character suffix plus a separator. I change it to cut exactly at position, with parameters starting there. The guard file.Length > position + 4 stays as it is. Whether this is right depends on how position is computed, so I must confirm that first. A test should pin down the file and parameters produced for a path with arguments.